In the registry value formatting, the local byte arrays in the big-endian DWORD case and the fallback hex-dump case are named buffer1 and buffer2. These names say nothing about their contents. They should be renamed to describe what each holds, so the conversion logic is easier to read and maintain. Behaviour must stay exactly the same.

In the switch over the registry type, the DWORD_BIG_ENDIAN branch copies TheLength bytes from TheData into buffer1. It reverses the array and converts it with BitConverter.ToUInt32. The default branch copies the same span into buffer2 and renders it as "0x" plus Str.HexFromBytes. The numbered names hide the point of each branch: one holds bytes in big-endian order, and the other is just the raw payload. I will rename them bigEndianBytes and rawBytes. I'm using local renames rather than pulling the shared Ptr.GetBytes call out of the switch, because the other branches probably read TheData differently and hoisting it would change when the copy happens.

This is purely a rename. The existing comment about reversing the whole buffer stays accurate: the result is only correct when TheLength is 4 on a little-endian host. I am not changing that behaviour here. Both declarations sit inside switch cases that share one scope, so the new names must not collide with any other local in that method. I need to check that. Any existing tests should still pass unchanged. A test could pin down a 4-byte big-endian DWORD and an unknown type's hex output.